When the word puzzle generator is asked for a grid of even width, such as 6, it almost never finds a word for every row. Generation should recover by retrying at an odd width, so the player still gets a usable puzzle instead of none.

In the word demo generator, a request for width 6 rarely gives every row a word. The likely cause is the word list and the way rows are filled. When that happens, the generator probably ends up with no usable puzzleParams, and the level is left without a puzzle. I want it to fall back to an odd width, one larger, and produce a puzzle there. So makePuzzle(6, 7, ...) should end with size_x equal to 7 and non-null puzzleParams. Bumping the width is less invasive than lowering the bar for which words may fill a row. I still need to check how makePuzzle reports failure and where the retry belongs, so that size_x reflects the width actually used.

The test boots into 2levelselect, waits, and calls shop so the managers are set up. It then takes PuzzleGenerateDemoWords and calls makePuzzle with width 6 and the flags shown. It asserts that puzzleParams is not null, that size_x is 7, and that no exceptions were raised. If the fix changed odd-width requests, other word tests would probably catch it.